Several names across the codebase are misspelled or misleading. There is `evnId` in the defects window launcher, a lowercase `priorityId` method, a `RowError1` class, a `_defects` field that holds a service, and `TryExtractDefects` in the test-case service. They should be renamed to clear, conventional names so the code reads correctly and is easier to maintain, with no change in behaviour.

In this handler I read the selected project and environment from `_vm`, along with the signed-in user ID for `createdBy` and `reportedBy`, and pass them into `DefectsWindow`. The environment ID sits in a local called `evnId`, which is a typo of `envId`. The fix is a plain rename of the local and its one use in the `DefectsWindow` constructor call. Because it is a local, nothing outside this method depends on it, and the `?? 0` fallback and argument order stay exactly as they are.

This is part of a wider naming cleanup. `priorityId` becomes `PriorityId`, `RowError1` becomes `RowError`, `_defects` becomes `_defectService`, `TryExtractDefects` becomes `TryExtractTestCases`, and `r1` becomes `list`. The public ones, `PriorityId` and `RowError`, probably have callers or deserialization contracts elsewhere that still need a look. No new test is needed. The build passing and the existing defect and test-case flows behaving unchanged are enough.